When the user picks a store folder that Windows won't let the program list, creating the theme crashes with an unhandled access error. It should show a clear message that the folder is restricted and stop creation, as it already does for a non-empty folder.

Right now the emptiness check builds a DirectoryInfo from Select_Store_Path and calls GetFiles() and GetDirectories() directly inside the if condition. On a folder whose contents the user isn't allowed to read, those calls throw UnauthorizedAccessException. Nothing around them catches it, so the exception escapes the handler. I'd rather not wrap the whole method in a broad try/catch. That would hide unrelated failures and give one vague message. Instead I'll compute the result into a local notEmpty inside a narrow try. I'll catch only UnauthorizedAccessException, show the "access restricted" dialog_show_message, and return, the same way the not-empty branch already reports and returns.

Other exceptions from those calls, such as the folder being removed after selection, still propagate. That is probably worth a separate look. A test should pin down three cases. A folder that denies listing shows the restricted message and stops creation. An empty folder still passes. A folder with one file or one subfolder still shows the "must be empty" message.